The generated controller files in the AlraBex MVC test projects import many namespaces that they never use: synchronization, transitions, behaviors, logging, resources, reference data, action arguments and others. This clutters the files, hides which dependencies each controller really needs, and probably causes unused-using warnings. The generated controllers should import only the namespaces they actually use, and they should still compile and behave the same.

The generated controller in AlraBex.Mvc.ActionsTests.Controllers.Generated opens with a long list of using directives. Some of them appear to be unreferenced by the class body: the MvcLib Synchronization, Transitions and Transitions.Filters namespaces, Behaviors, the Services.Contracts.Entities namespaces including the synchronization message entities, Entities.Commands, Web, Logger, Resources, Expressions, Fenlalio.ReferenceData.Mvc and AlraBex.Mvc.ActionsTests.Actions.Arguments. I plan to keep the directives the code plausibly relies on: MvcLib.Controllers, the ViewElements namespaces with Elements and Triggers, Services.Contracts, Entities, Collections, Helpers, the Translator and AlraBex service contracts, and the ActionsTests Controllers and Models namespaces.

Removing usings changes no behavior. It can only break the build, for example when a type or extension method resolves through one of the dropped namespaces, so I still need to check each one against the whole file before deleting it. Extension methods are the risky case, because they give no obvious sign of which namespace they come from. The same cleanup applies to the sibling generated controllers in the ViewElements and Vortaltests projects. Those carry similar leftovers such as the RGP.Common.Mvc, NextWay and WorkFlows imports. No new test is needed. The check is that every affected project builds cleanly and the existing controller tests still pass.